The overlay's end-edit handler can only be driven in tests by hand-building a UI Text object and calling the handler directly. The host's typed command lines can't end an input field's edit. Users and tests should be able to do this as a typed line, the same way taps, clicks and sends already work.

Today the stage test for OnScreenTuner builds a GameObject named LeftFastPlayerHitBackStartFrame, adds a Text, sets its text and calls overlay.OnEndEdit itself. That ties the test to UnityEngine.UI. It also skips the path a real user would go through. Player.Execute has send, but send passes a trimmed string, not a Text whose name identifies the field. So I'm adding an edit command that shares send's lookup of the target with GameObject.Find. It then splits the fourth word into FIELD and optional TEXT, builds a Text named FIELD, delivers it with SendMessage and destroys it afterward. Reusing send's case keeps the "no active object" message consistent.

When TEXT is missing the text becomes empty, which is exactly the test's second edit. The usage string and the unknown-command list also need updating. The test should check that "8" sets LeftFastPlayerHitBackStartFrame and updates LeftFastValueText. It should also check that an empty edit leaves the value at 8.